The start screen's rotating cubes are configured clumsily: after adding the rotation component, the setup fetches that component again just to set its speed, and the speed is only applied after the cubes are handed over. The component should be fully configured in one place, with its speed of 45 already set when it receives the cubes.

Right now the start scene calls AddComponent<Rotate_Object>() and assigns _rotating_objects straight from that expression, building three cubes named Cube_0 to Cube_2, each with a BoxCollider. Only afterwards does it call start.GetComponent<Rotate_Object>() to set speed to 45. That second lookup is redundant, since we just created the component. It also leaves a short window where the component holds its cubes but still has its default speed. If Rotate_Object, or something changing alongside it, probably ever reacts when the list is assigned, it would see the wrong speed.

I'll keep the reference returned by AddComponent in a local variable, set speed first, then assign the cube list. The cube creation, positions, collider sizes and the Object_Clicker added afterward stay exactly as they are. A check should confirm that the start object ends up with one Rotate_Object, speed 45, and three cubes in _rotating_objects.